Across WelsaTro, the update notification that components raise toward listeners goes by several names. This file calls it `j`, and other places use names like `OnProjectItemEvent`, `OnBoundaryWelsaTroUpdateValue` or `UpdateColorEvent`. The names are unclear, so code that adds main, work or paint project items is hard to read. The notification should have one clear name everywhere, and its behaviour should stay exactly the same.

In this file, three places add a project item: the main-project add, the work-item add and the paint-item add. Each one updates the info and buttons, then checks whether `j` is non-null and invokes it with `WelsaTroUpdate.ProjectMainAdd`, `ProjectWorkAdd` or `ProjectPaintAdd`. The name `j` says nothing about its role. Sibling components raise the same kind of `WelsaTroUpdate` notification under other names, so I want the one descriptive name `UpdateEvent` used throughout. I am only renaming, not restructuring. I keep the explicit null check and Invoke rather than switching to `?.`, because that keeps the change small and the behaviour identical.

The declaration has to be renamed where the event is defined, and every subscriber that attaches a handler under the old names has to be updated too. I still need to check that no other member or local is already called `UpdateEvent` and that no reference to `j` is left behind. Since nothing changes in behaviour, a test only needs to confirm that adding main, work and paint items still raises the matching `WelsaTroUpdate` value exactly once, and that nothing fails when no handler is attached. The existing `GC.Collect()` calls after installing work and paint items stay as they are.